When the IP Director starts with a non-empty AppName, the program should be allowed through Windows Firewall in both the domain and standard profiles. The entry must be added only if it is missing, so restarts create no duplicates. Machines without Windows Firewall must not fail.

The initializer calls Infrastructure.InfraLibrary.Firewall.AllowMe(AppName) once AppName is known to be non-empty. I want this class in RenlaNix to own that step. It already wraps the firewall profiles through CreateInstance, GetAuthorizedApp and AddAuthorizedApp, so a static AllowMe here can reuse them. The plan is to loop over Profiles.Domain and Profiles.Standard. For each one I take the entry assembly's Location and compare it, ignoring case, against each AuthorizedApp.AppPath already listed. If no entry matches, I add it with Scopes.Any, enabled, under the given name. This mirrors what the 099 FirewallConfig step checks for, and it keeps the call safe to repeat.

If CreateInstance throws PlatformNotSupportedException, there is no firewall to configure, so I return quietly instead of failing startup. Any other exception still propagates. I also need to confirm that GetEntryAssembly is never null in the hosts that call this. The initializer switches its call to RenlaNix.Firewall.AllowMe, and any other callers of the old method probably need the same switch.

Tests should pin down three things. An existing entry that differs only in case is not added again. A missing entry is added to both profiles. An unsupported platform returns without an exception.